The access-control enums are moving to PascalCase member names. On `ACL_AccessLevel`, READ, WRITE and DELETE become Read, Write and Delete. On `AOB_AccessObject`, TERMINAL_PRINTING becomes TerminalPrinting, and EDISETTINGS becomes EdiSettings. The terminal printing service still refers to the old uppercase names in its method access attributes, so it will not build once the enums change. Update this service so every guarded method keeps exactly the same access object and access level as today, just under the new names. This keeps the server compiling and leaves permissions unchanged.

Every public method in this print-request service carries a `MethodAccess` attribute that pairs `AOB_AccessObject.TERMINAL_PRINTING` with an `ACL_AccessLevel` value. `GetPrintRequests`, `SetHandled`, `SetStarted` and `GetDeliveriesFromBatchId` use READ. `SaveTerminalPrinterSettings` uses WRITE. `Delete` and `DeletePrintRequest` use TOTAL. The enums these names come from are being renamed across the server toward PascalCase, so these references will stop resolving.

The rename is selective, and I need to match it exactly rather than guess. In the neighbouring services, READ, WRITE and DELETE on the access level become Read, Write and Delete, but TOTAL is not touched. On the access object side, EDISETTINGS becomes EdiSettings, while CONTROLPANEL, STATUS, STATUSES and DELIVERYLIFECYCLE keep their uppercase names. For this file that means TERMINAL_PRINTING becomes TerminalPrinting everywhere, READ becomes Read, and WRITE becomes Write. The two delete methods keep `ACL_AccessLevel.TOTAL` and only get the new access object name. If I also rewrote TOTAL, the file would fail to compile, because that member still exists under its old name. I should confirm against the enum definition that TOTAL really is unchanged before relying on that.

I am doing a pure rename and not changing any access level, even where the existing doc comments point at oddities. `SetHandled` is documented as marked READ although it changes request state, and its comment and `SetStarted`'s comment note that the DateTime cast throws on a null result. Adjusting permissions or the casts here would mix a behavioural change into a mechanical one. The prose in the summaries that spells levels as READ or TOTAL is plain text, not a symbol, so the compiler does not care about it. I leave it alone unless the team wants the comments aligned as well.

An alternative is to keep the old uppercase names as aliases in the enums so call sites need not change. That would leave two spellings of every level in use and defeat the point of the cleanup. Since the other services are being updated directly, this one should follow. The related `ModelBase.SaveActions.DELETE` rename to Delete does not affect this file as far as the shown methods go, but I should search the rest of it for any SaveActions usage.

The main edge case is whether the renamed members keep their underlying values. If the enums have explicit or unchanged ordinal values, the attribute checks behave identically. If anything stores or compares access levels or access objects by their string name, for example ACL rows in the database or configuration keyed by "READ" or "TERMINAL_PRINTING", the rename could silently deny access. That needs a look in the `MethodAccess` evaluation code and wherever permissions are persisted before this ships. Other callers of these enums in files I am not editing, including client code, also have to be updated in the same change.

For verification, the first bar is that the solution builds. Beyond that, a test should pin down, by reflection, that each method in this service carries a `MethodAccess` attribute with the terminal printing access object and the same level as before. That means Read for the four query and state methods, Write for saving printer settings, and TOTAL for both delete methods. A check that a user holding only read rights on terminal printing can still call `GetPrintRequests`, but not `DeletePrintRequest`, would confirm the runtime mapping survived the rename.